Paged list queries need the total number of rows that match the filters, counted before sorting and paging, so clients can show how many results and pages exist. Today there is no simple way to get that total without running the filters twice.

The extension class currently wraps `sieveProcessor.Apply` with `applyPagination: false`. That returns filtered and sorted data but no total. To get a total, a caller has to count a separate query. The filters then run once for the count and again for the page, and sorting is wasted on the count. I want one helper that runs only `ApplyFiltering`, counts the result, and returns both the filtered query and the count. The page can then be built on top of that already filtered query. The count is executed right away with a synchronous `Count()`. The returned query stays deferred, so building the page is a second database round trip.

To page the returned query without filtering it again, I also need a copy of the `SieveModel` that has no filters. The copy keeps `Sorts`, `Page` and `PageSize`, and nothing else is carried over. The shared `Sorts` string is harmless. A test should check two things. The count should equal the number of filtered rows whatever `Page` or `PageSize` is set to. Applying the filter-less model to the returned query should give the same page as applying the full model to the source. Call sites probably need updating to use this, and they still need a look.